The two private helpers that decode the startup argument carry "Html" in their names, but the comment at the call site describes URL decoding. That misleads anyone reading the startup-argument parsing. I want the names to say what the helpers actually do, with no change in behaviour.

The startup parsing runs in two stages. It first runs `args[1]` through `HtmlDecodeUrl` and checks the result with `IsValidStartupArgument`. If `args[1]` is not empty and `SeldavexInstallationUri` is still null, it clears `SeldavexInstallationLoginToken` and retries with the legacy `HtmlDecodeUrl_Old`. The comment above the first call calls that step "full URL decoding", so the "Html" prefix probably misdescribes the work. I still need to confirm that the method bodies do URL decoding and not HTML entity decoding before I commit to the new names. I'm going with `DecodeUrl` and `DecodeUrl_Old`. They keep the pairing and the "_Old" marker for the legacy parser, and they drop the misleading prefix. A longer name that spells out the "url-" trimming would be more than I need. This belongs with the other naming and typo fixes I'm making across the services.

Both methods are private static, so the only callers should be the two call sites in this class. I'll still search for any reflection or test access by the old names. The bodies stay exactly as they are. A test should feed the same startup arguments through both the current and legacy paths and get the same decoded values and the same install URI as before.